Product pages crash the app when loading the product list fails, for example when a network or server call throws. The search box also crashes on submit if its text is null. These failures should instead show an error message to the user, and an empty search should simply do nothing.

Today `inicio` is an `async void` that awaits `GetProdutosVitrine()` with no protection. Any exception thrown from that call escapes an async void method. It then goes to the synchronization context and probably takes the app down. I'll wrap the await in a try/catch and show the exception message through `DisplayAlert("Erro", ex.Message, "ok")`. The sibling pages (the filter search, department and search-bar views) use the same pattern. Making `inicio` return Task instead isn't practical, because it is fired from page code that doesn't await it.

The search handler calls `btPesquisa.Text.Trim()`, which throws if Text is null. Switching to `Text?.Trim()` turns null into the "do nothing" path, the same as whitespace-only input. Inside the branch, any later use of the text only runs after that check has passed. A test should cover a null Text doing nothing and a thrown load error raising an alert instead of crashing.